The local variable names in the TPL configuration reader get in the way of reading it. In the hex-string-to-bytes conversion, the two nibbles of each byte are called "middle" and "right", which doesn't describe what they are. In ReadInfoFromFpl, the TypeDesignator value is held in a cryptic "pd", and each File entry's text is called "fileType" even though it is a file name that gets matched by extension. I'd like these renamed so they say what they hold, with no change in behaviour, so the next person reading or debugging this parsing code isn't misled.

The hex conversion loop walks the byte array. For each byte it reads two characters from the string at positions i*2 and i*2+1 and turns each into a value with ConvertBase16CharToInt32. It shifts the first left by four and adds the second. So the first value is the high nibble and the second is the low nibble. The current names, "middle" and "right", suggest a three-part split that doesn't exist. "high" and "low" match what the shift actually does.

In ReadInfoFromFpl, the first TypeDesignator element's inner text goes into "pd". That value is later passed to ReadProductInfo and to the fallback TplProductSupportInfo constructor in the product-type slot. "productType" says that directly. The loop over File nodes reads ChildNodes[0].InnerText into "fileType" and then checks EndsWith("zip"), "cfg" and "png". The value is a name, and the type is only inferred from its suffix. Calling it "fileType" makes it look like the entry already holds a type string, which is wrong. It also sits awkwardly beside zipName, cfgName and pngName, which receive it. "fileName" fixes both problems.

I am keeping this to pure local renames. I could reshape the nibble arithmetic, for example by using a bitwise OR or a framework hex parser. I could also tidy the extension-matching rules: the first zip wins, cfg and png take the last match, and an absent extension leaves its name null, as the comment says. But any of that risks changing behaviour, and the goal is readability only. Every use of each variable sits inside its own method, so nothing outside needs to change. I still need to check that no other local in those methods already uses the names high, low, productType or fileName, so the renames don't clash or shadow anything.

Tests should show that nothing changed. A hex string such as "0AFF" should still convert to the same bytes, with the first character of each pair as the high nibble. A sample FPL document with several zip, cfg and png File entries should still produce the same product type. The zip name should still be the first zip entry, the cfg and png names should be the last matching entries, and the error path should still return the product type in the fallback info.